The blank staff's name token and the top staff level are written out as literals in several places: the blank check, the upgrade validation, the config binding loop and the overflow damage formula. Raising the level cap or renaming the blank currently means hunting down every copy. Each value should have one source of truth so the places using it stay in agreement.

Right now IsBlank compares m_shared.m_name against the literal "$garlavan_staff_blank". The upgrade path refuses any level outside 1 to 7 with a hard-coded 7. Elsewhere the config loop binds upgrade costs for levels 2 through 7, and the damage Base formula subtracts 7 from the tier for the overflow bonus. If someone changes one of these 7s and not the others, config, validation and damage quietly drift apart. I'll point the blank check at BlankStaff.Name and the validation at StaffType.MaxLevel, since those types already own the concepts. I won't add another local constant in this file, because that would only move the duplication.

The overflow formula subtracting MaxLevel deserves a second look. Its doc says "per tier above 7", and tier is not level, so I need to confirm that reuse is what's meant. Comments that still say 1 to 7 stay accurate only while MaxLevel is 7. CfgUpgradeCost needs MaxLevel + 1 slots. Tests should pin that level 7 is accepted, level 8 is refused, and the blank is still recognised by name.